The platform library these handlers build on has been renamed from Torlafen to Alfa. The CONF_ClassConfigurationExplorerHandler, like the other explorer handlers, still imports TorlafenCore and uses Torlafen-prefixed attributes, base classes, interfaces and types, so it no longer builds against the renamed library. Bring it in line with the new Alfa names. The explorer should behave exactly as before: same handler registration, same class configuration nodes.

Today the handler imports TorlafenCore, is tagged TorlafenClass("ExplorerHandler"), derives from TorlafenExecutable, and marks GetExplorerSubNodes with TorlafenMethod("ExplorerHandler", "OnGetSubNodes"). Its parameters are ITorlafenExplorer and ITorlafenExplNode. In the body it fills a TorlafenDataSet from ClassConfigurationManager.GetClassConfigurationDataSet, and for each kept row it builds a TorlafenRefImage from the row's reference and ShowName and creates a child node with CanHaveNodes set to false. The only problem is the names. The core library now exposes AlfaCore with Alfa-prefixed equivalents, so every Torlafen identifier has to become its Alfa counterpart one for one.

I am doing a straight rename and not adding aliases or wrapper types. The sibling handlers (GL_, COMG_, ICTOG_) move the same way, and mixing names would leave the code base split. The attribute string arguments "ExplorerHandler" and "OnGetSubNodes" stay as they are, because registration probably keys on them. The initialization flag, the skip logic for rows whose class no longer exists, and the node creation all stay as they are. The other usings, System.Text, QuanoLix and PrideRen, are not part of the rename. I still need to check that nothing else in the project references Torlafen names, and that ClassConfigurationManager now returns AlfaDataSet. A test should confirm that the handler is still discovered for OnGetSubNodes and still produces one non-expandable node per surviving class configuration, labelled with its ShowName.